Typing a folder path into the source path box and pressing Enter does not load that folder, so users who know where their music is must drag a folder onto the box instead. Pressing Enter in the path box should open the typed folder and list its tracks.

Today the source path box, txtPath, only gets a new folder by drag and drop, through the handler dropPathIn_DragDrop. Pressing Enter in it probably does nothing, or nothing that reloads the list, so a typed path is ignored. I want Enter in txtPath to take the typed text as the source folder and refresh the list the same way a drop does. The likely approach is to reuse the same loading path the drop handler already uses rather than write a second one, so both routes behave alike. What the code should do with a path that does not exist or with surrounding spaces still needs a look.

The test builds a "typed" folder under app.Root holding one tagged mp3, t.mp3. It focuses txtPath, sets its text to that folder, presses Enter, and asserts that app.Items() is exactly {"t.mp3"}. The Finally block drops app.Music back onto txtPath so the later tests in BrowsingTests still start from the music folder.